Three problems in the theme restore and import window. The fail dialog shows the localized title where the message belongs and the real error text where the title belongs. The scan for the theme record folder stops at the first directory that isn't that folder, so later matching folders are never found. And the stale restore directory is deleted whenever a file is picked, even when it sits inside the restore folder itself. All three need fixing.

In ShowFailMessage, the call to EMDPMessageBox.ShowMessage passes the localized FailMessageTitleKey string first and pMessage second. Going by how it reads, the first slot is the message body and the second is the caption. So I'll swap them, keeping Title, the buttons, the icon, the owner and the default button as they are. In the directory loop, a folder whose name isn't ThemeRecordFolderName hits `break`, which ends the whole search at the first mismatch. It should be `continue`, so only that entry is skipped and later siblings still get checked.

The cleanup check compares the full path in FilePathTextBox.Text against _restorePath, which is a directory, so the two are probably never equal. That means DeleteStaleDirectory runs even when the chosen file lives in the restore folder. I'll compare the file's parent folder instead. Path.GetDirectoryName can throw on a malformed path, and the text comes straight from a text box. So I'll wrap it in a small helper that returns null on failure rather than throwing. A null folder compares unequal to a non-null _restorePath, so the stale folder is still removed, which matches today's behaviour for bad input. string.Compare stays case-sensitive, and trailing separators could still cause a mismatch. Tests should check that a file inside the restore folder keeps it, that a file elsewhere removes it, and that the scan finds the record folder when it isn't the first entry.